The download services expose misspelled public members: the downloader's stop event is called `DownloadStoppted`, and the download manager's busy flag is called `IsDwonloading`. Every caller, including the main window and the tests, has to repeat these typos, which makes the API awkward to find and easy to get wrong. Please correct the names to `DownloadStopped` and `IsDownloading`. While in these classes, tidy the cryptic local names and redundant temporaries so the download code reads clearly. Download, progress, stop and completion behaviour must not change.

The downloader declares the event with the `_delDownloadStopped` delegate type but names it `DownloadStoppted`, and raises it in the `else` branch after a download finishes without success. The manager's `IsDwonloading` property is read by the main window in three places: the cancel button, the closing handler and the pipe "is downloading" reply. A test also reads it. These are plain spelling mistakes baked into the public surface, so fixing them means renaming the members and updating every reference in the same step.

I could keep the old names as obsolete aliases that forward to the new ones. However, all callers probably live in this solution, so a straight rename is simpler and avoids leaving two names for one thing. I still need to check who subscribes to the stop event, most likely the manager, and make sure every subscription uses the new name. Otherwise the build breaks rather than silently dropping a handler, which is the outcome I want.

While I'm here, I'll rename the leftovers that obscure intent. `hwRqst` and `hwResponse` become `request` and `response`, `barrImage` becomes `data` (it is not an image), and `k` becomes `percent` in both downloaders. In `FileName` I'll return the substring directly instead of going through a `name` temporary. In the manager, the progress handler can pass `thread._Id` straight through, and the converter thread can take the method group without an explicit `ThreadStart`.

In `GetFileSizeFromUrl`, the response is cast to `HttpWebResponse` only to be stored in a `WebResponse` variable. The cast adds nothing, so I'll drop it. This is the one spot where behaviour could differ: a non-HTTP response would no longer fail at that cast. The main download path still casts to `HttpWebRequest`, though, so overall behaviour for such URLs probably doesn't change.

For tests, the existing repair test should pass unchanged apart from the renamed property. I'd also like a test that pins down `DownloadStopped` firing when a download is cancelled, and one showing that `FileName` still returns the last path segment and still throws on an empty URL.